The data-access classes in the Parameters namespace are full of casts that do nothing. Calls such as dbFunction.GetDataSet(...) get wrapped in (DataSet), and some also downcast dbFunction to DBConnect before calling GetDataSet, GetIntValue or ExecuteSQL. Results of GetSql_Insert and GetSql_Update get wrapped in (string). This noise makes the query methods harder to read and ties callers to one concrete connection class for no reason. I want these calls written directly against dbFunction, with no redundant casts. Every method must keep returning the same data and running the same SQL as it does now.

In this file, the query methods build a SQL string with EscapeSqlText and QuoteSqlName and then hand it to dbFunction.GetDataSet. Every return wraps that call in a (DataSet) cast. One overload goes further: it casts dbFunction to DBConnect first so it can call the three-argument GetDataSet(sql, "Table", false). Other files in the namespace follow the same pattern with GetIntValue, ExecuteSQL(sql, ref autoID), and casts on GetSql_Insert and GetSql_Update. All of this reads like leftovers from a time when the dbFunction member or those methods were typed more loosely.

My plan is to drop the casts and call dbFunction directly, and to do it across the sibling data classes so they stay consistent. I could just strip the outer (DataSet) and leave the DBConnect downcasts, but the downcasts are the real coupling, so I am removing both. For that to compile, dbFunction's declared type has to expose GetDataSet(string), the three-argument GetDataSet(string, string, bool), GetIntValue returning int, and both ExecuteSQL overloads, including the ref autoID one. I still need to check that declaration in the shared base class. If any of those members are missing or return object, they have to be added or retyped there rather than cast around at each call site.

Behaviour needs care in one place. A downcast that used to pick a particular DBConnect overload must still resolve to the same implementation. If the interface member is implemented explicitly, or the base type hides a method, a different method could be bound. The same check applies to the (int) cast on GetIntValue. Tests should pin down that each method still returns a DataSet whose table name matches, "Table" in the three-argument case. They should also confirm that ExecuteSQL with ref autoID still fills in the new ID.